The fade helper class has built up small style issues that make it harder to read and maintain. One constructor parameter uses snake_case while its neighbour uses camelCase. Two handler-reset routines appear to assign the same delegates more than once. The ToString override builds an explicit object array, and its indentation is off. The implicit bool conversion negates an equality test instead of stating the condition directly. I want these tidied without any change in behaviour, in line with the same kind of cleanup going on across the other scripts.

The second constructor takes `start_value` and `startGoal` side by side, so I am renaming the first one to `startValue` to match. It is only used to set `_value`, so the body changes in step. Positional callers are unaffected. Any caller that passes it as a named argument `start_value:` would stop compiling, so I still need to search for that.

In the two places that reset every handler to an empty delegate, `OnStep` and `OnStart` seem to be assigned twice. I want to drop the extra assignments. Before I delete them, I have to confirm that each block really assigns both delegates elsewhere. If a block only set them here, removing the line would leave old handlers attached after a reset, and that would be a real regression rather than a cleanup. The check to pin down is that after either reset runs, `OnStep` and `OnStart` are still no-op delegates.

`ToString` builds a `new object[7]` by hand, uses `this.Goal` inconsistently, and stores the result in a local before returning it. `string.Format` takes params, so passing the seven values directly gives the same output with less noise. The placeholder indices and the argument order stay the same, so the text is identical. A test comparing the output before and after for a known instance would lock that in. The bool operator's `!(util == null)` becomes `util != null`. These are equivalent unless the class defines its own `==` and `!=` that disagree, which is probably not the case, but I will check. A test should still show the conversion is false only for null.